Three problems in the Reports view. Typing into the description filter loses focus after the first character, so only one letter lands before you have to click back into the box. The custom date range's flyout is too narrow for its two calendars side by side. Summary groups with no sub-groups show up disabled and greyed out, so those rows look broken even though they are ordinary rows that simply have nothing to expand. Filtering, picking a range and reading the summary should all feel normal.

Today the description box's TextChanged goes straight to DescriptionChanged. Per the other handlers in this view, changing a filter rebuilds the filter bar the box sits in. That rebuild takes keyboard focus away from the box, so each keystroke after the first goes nowhere. The smallest fix is to put focus back on the box right after DescriptionChanged runs, inside the same handler. Rebuilding the bar without the box, or diffing it, would be a much larger change for the same effect. A test should type several characters into the box by name, "FilterDescription", and check that the box still holds focus and the whole text.

The custom range flyout holds two calendars side by side, and the FlyoutPresenter's default maximum width squeezes them. I'll add a style on this view that lifts MaxWidth on FlyoutPresenter to positive infinity. It is scoped to the view's Styles, so flyouts elsewhere keep their default. The picker flyouts in this view are probably affected too, but they size themselves, so that should be harmless.

Summary rows currently set IsEnabled to false when group.SubGroups is empty, which greys the whole row, dot and duration included. Instead I'll keep the row enabled and return early in the Click handler when there are no sub-groups, so clicking it is simply a no-op. A test should click such a row and check that nothing expands and the summary stays the same.